Several identifiers in the game scripts are misspelled, and the mistakes spread across files. The scene controller has a bottom-limit field spelled "buttom", a level setup method spelled "LevelInil", and a timer coroutine spelled "CaculateTime". It calls social service methods spelled "RepostEliminate" and "Achivement_…" and an edge method "ReMoveLine", which reads like "remove". The same kind of typo ("Dectect", "Backgound", "Postion") shows up in the block, background and board scripts. These names make the code harder to search and read, and they mislead. Every identifier should be spelled correctly, with gameplay behaviour exactly as it is.

The scene controller drives the timed modes through two coroutines. One is the timer, now named CaculateTime, which loops while finish is false. The other is BackgroundMove, which lerps bgTop toward target until bgTop's y drops to or below the field buttom. SetBgTarget maps currentTime/playTime linearly between buttom and top. The bottom limit is computed from the screen point at buttonHeight plus half the sprite height. None of that logic is wrong. The problem is only the names. "buttom", "LevelInil" and "CaculateTime" are plain typos, and they already leak into comments that explain how the two coroutines interact.

The calls out of this class are worse. SocialService.RepostEliminate reads as if the method re-posts something, when it reports the eliminate leaderboard score. Edge.ReMoveLine looks like "remove line", but all it does is set move back to true after a continue, so a reader could easily guess it does the opposite of what it does. I want ReportEliminate, Achievement_Rings, Achievement_Revival and ResumeLine. ResumeLine describes the behaviour rather than just fixing the spelling, and it fits the existing Chinese comment about the edge moving again after continuing.

I could leave the public names alone and add correctly spelled wrappers or forwarding methods. That would double the surface and keep the misleading names around. These are internal game scripts and I can rename every call site in one pass, so a straight rename is cleaner. The same goes for the protected virtual methods in BlockInfo. DectectOutEdge and DectectLiveBlocks are overridden in TutorialBall, so I rename the base and the overrides together. If I missed one side, the override would stop matching and the build would fail, which is a useful check in itself. I also rename BackgoundFlash in BackgroundColor, and the ref parameter skillPostion in InitializeBoard.InstantiateSkill to positions, since that name is purely local.

Renaming touches more than the declarations. Comments that mention the old names need to follow: the note about finish ending the timer loop, the one about clearing finish so the timer runs again after PrepareContinue, and the BlockInfo comments about the clearing loop in DetectLiveBlocks. Every call site needs checking too. CalculateTime is started in Start-side setup and in two PrepareContinue branches. ResumeLine is called in three branches. ReportEliminate is called from both the result screen and ReportLeaderboard. I also still need to check whether anything references these methods by string, such as StartCoroutine with a string name, SendMessage, Invoke, or an animation event or UI button wired up in the editor. A rename would silently break those. The coroutines here are started with typed calls, but scene and prefab bindings still need a look, especially for the public methods.

Field renames carry a serialization risk. buttom is a private, non-serialized float assigned at runtime, so renaming it loses no inspector data. I won't touch serialized public fields such as buttonHeight and skillHeight. buttonHeight is a correctly spelled word that refers to a bar height, even though it sits next to the bottom limit.

Behaviour must not change, so the test is that the project compiles and every mode plays as before. In Time and Arcade mode, the background should descend with remaining time and the game should end when it passes the bottom limit. After a continue, the timer should restart, the background should move again and the edge line should resume. In Strategy mode the edge should resume with the restored move count. The leaderboard and achievement reports should still fire with the same IDs. A search for the old spellings across the project, including scenes and prefabs, should come back empty.